Orders whose delivery window runs over the weekend (available late in the week, expected early the following week) are judged wrongly. A shipment that arrives later in the same week, for example on Saturday for a window from Wednesday to Monday, shows as delayed on the order banner's week indicator and counts its TEU as late. That is unfair to the player and makes the late-delivery figures wrong. Any arrival up to and including the expected day of the following week should show as on time and add nothing to the order's late TEU.

Two places decide lateness, and both mishandle a window that crosses the week end. Such a window is one where dayExpectedEnum is earlier than dayAvailableEnum. In PlayFieldUI, the banner is on time only if the current weekday is no later than the expected weekday and the current week is at most shipment.Week + 1. These are two separate checks. A Saturday arrival in the shipment's own week fails the weekday check against a Monday deadline, so it shows delayed even though it comes before the real deadline. In GameSimulation, expectedArrival is built as new Date(shipment.Week, dayExpectedEnum). For a wrapping window that is the Monday at the start of the shipment's week, so nearly any arrival counts as late, is flagged IsTooLate, and adds to LateTEU.

The cause is the same in both: a week and a weekday are compared apart instead of as one date. I want a single deadline for a wrapping window, the expected weekday of week shipment.Week + 1, and a comparison of the whole current date against it with Date.CompareTo. In the UI the on-time flag becomes CompareTo(deadline) <= 0. In the simulation, expectedArrival gets one extra week when expected is before available, and the existing "CompareTo > 0 and not yet IsTooLate" rule stays as it is. I could add a special case for "same week, later weekday" to the old two-part check, but that keeps the fragile split logic. A proper date comparison is simpler and matches what the simulation already does. I also reword the comments so they talk about the expected arrival and not the expected weekday in the order week.

Edge cases: an arrival exactly on the expected Monday of the next week must stay on time, which the inclusive <= in the UI and the strict > in the simulation both give. Non-wrapping windows keep their same-week deadline, because the extra week is added only when expected is before available. The UI branch already applies only to the wrapping case. A window where available equals expected does not count as wrapping here, and I am leaving that alone.

The test is the larger piece of work. I load the scenario JSON and turn the high-priority order's Monday/Thursday window into Wednesday/Monday by text replacement. I sign with Direct Road Cargo for a Thursday pickup, add the order to the play field, and play until Monday of week 2. According to my scenario comment the shipment arrives on Saturday. Then I assert three things on the first WeekBulletScript under the banner's weekIndicator: deliveredOnTime is active, deliveredDelayed is not, and order.LateTEU is 0. That covers both the UI path and the simulation path.

For that, the test scene needs a real PlayFieldUI that it can reach, so I expose it as playField and build it through Build. The order banner prefab then needs its productTypeIcons filled, plus seven bannerTrackTracers and seven tooltip areas, one per day. The banner will probably ask IconManager for more than provider logos, so I fill every List<Sprite> field on it with 32 empty entries instead of just providerLogos. The exact count it needs still wants a check.

The Build helper also has to change. Right now any field whose name ends in "Prefab" goes to Build(field.FieldType, …). For a GameObject-typed prefab field that probably fails, since Build expects a component type. So I check GameObject fields first and create a bare object, parented under assets when the name ends in "Prefab" and under the component otherwise. Component-typed prefab fields keep their current handling.